Two helpers in MathUtil behave in ways that don't fit how they are used. The curve helper is meant to interpolate smoothly between the two middle points, but it only approximates them. The other helper is meant to snap a value to a regular grid, but it only scales the value.

Right now `cvv` evaluates a cubic Bézier with the Bernstein weights. That curve starts at p0 and ends at p3 and only uses p1 and p2 as control handles. Callers pass four consecutive samples and expect the curve to pass through p1 at t = 0 and p2 at t = 1, which Bézier doesn't do. I'll switch to the uniform Catmull-Rom form with the 0.5 factor, so t = 0 gives exactly p1 and t = 1 gives exactly p2. Joins between neighbouring segments should also be smooth. I'll add a comment saying which points it passes through.

`cwl` currently computes center + (value − center) * factor, which is a scale about a point, not a snap. I'll rename the parameters to origin and step and round (value − origin) / step to the nearest integer with MathF.Round. That uses banker's rounding, so a value exactly halfway between grid points goes to the even multiple.

A step of zero divides by zero and gives NaN. Callers probably never pass it, but it's worth checking.

Every caller of `cwl` needs a look, because the third argument changes meaning from a factor to a step.

Tests should pin down:
- cvv returning p1 and p2 at the ends
- cvv being linear for collinear points
- cwl snapping to the nearest multiple, with a negative offset and at a halfway value